The user-activity tracking records nothing when a user logs in, logs out, times out or performs an action, so the saved activity data has no current user, machine, last action, form or logged-in state. Callers need one way to record each action so the activity saved later is accurate.

The class already keeps a shared MActionData object and has SaveUserActivity, which probably reads that object to persist a UserActionData record. Nothing in this class fills the object, though. I'll add a static entry point that takes the user id, an action name and the form name. It stores them together with Environment.MachineName and Wgdb.Now as the last-activity time. A "Login" action sets MUserLogged and copies the activity time into MLoggedIn. "Logout" or "Timeout" clears MUserLogged. Any other action leaves the logged flag alone.

I'll do all of this under a lock on MActionData so the saver never reads a half-updated record. I'll also bump MGenerationId so SaveUserActivity, or whatever polls it, can probably tell the data changed. Wgdb.Now depends on the database clock, so a connection has to exist first.

Tests should check that Login sets both the logged flag and the login time. Logout and Timeout should clear the flag. A plain action should change only the user, machine, action, form, time and generation fields. The generation id should go up by exactly one on each call.